Customs office codes of five or eight digits fail validation on CustomsCode, even though two, five and eight digits are all meant to be allowed. The same fault hits the other code properties that share this pattern. Every documented length should validate, and anything else should be rejected.

Today CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. As I understand the DataAnnotations RegularExpressionAttribute, it runs a single match and accepts the value only if that match starts at position 0 and covers the whole string. Alternation tries the branches left to right, so "12345" matches "12" first and is rejected. That means only two-digit codes ever pass. Other consumers of the pattern may instead treat it as a substring search, which would be too loose. I could reorder the branches from longest to shortest, but then correctness would still depend on how each validator treats partial matches.

Wrapping the alternation in a non-capturing group between ^ and $ makes whole-string matching explicit, whichever validator reads the pattern. The same pattern is copied across many generated model classes. The commodity-code pattern with \d{8,10} and the railway station pattern of five or six digits have the same shape. All of them should be fixed together so they stay consistent. Tests should check that codes of two, five and eight digits pass. They should also check that lengths three, four, six and nine fail, and that letters or trailing characters fail.